Our SyncDictionary claims to be thread-safe, but several of its read paths touch the underlying dictionary without any synchronization. These are cloning, the indexer getter, Contains, Count and enumeration. When one thread reads or iterates while another writes, we can see corrupted reads. Enumerations can also throw "collection was modified" exceptions, and clones can fail partway through. I want every read, including cloning and enumeration, to be consistent with concurrent writers. Callers should be able to iterate the dictionary without holding any lock themselves and without being affected by later modifications.

The class keeps its data in an inner `dict` and appears to guard mutations with `syncRoot`. The read side does not use it. The indexer getter, `Contains` and `Count` go straight to `dict`. Both `GetEnumerator` overloads return the inner dictionary's live enumerator. The clone logic walks `dict` with a foreach in the value-type branch and hands `dict` to `serializer.WriteObject` in the other branch. A concurrent write can therefore tear a read, or invalidate an enumerator midway, which makes `MoveNext` throw. That breaks the promise the type's name makes.

The simple reads get wrapped in `lock (syncRoot)`. Enumeration is harder. Locking only around the call that returns `dict.GetEnumerator()` achieves nothing, because the iteration itself happens after the lock is released. Holding the lock across the caller's whole iteration is impossible from a method that just returns an enumerator, and it would risk deadlock if the loop body writes back. So under the lock I copy the entries into a fresh `List<KeyValuePair<TKey, TValue>>` and return that list's enumerator. The caller gets a snapshot as of the call, costing one allocation and O(n) per enumeration, which I accept. The non-generic `IEnumerable.GetEnumerator` returns the same snapshot enumerator, since a `List<T>` enumerator implements the non-generic interface. In cloning, the foreach copy and the `WriteObject` call each run under the lock. The deserialize step that follows works on the private MemoryStream, so it can stay outside.

I still need to check that the setter, Add, Remove, Clear, CopyTo, TryGetValue and the Keys/Values accessors lock on the same `syncRoot`. The lock is probably not re-entrant-sensitive since `lock` is re-entrant. Tests should enumerate while another thread adds and removes, and assert that no exception is thrown. They should also check that the snapshot does not reflect writes made after `GetEnumerator` returns, and that cloning under concurrent writes yields a consistent dictionary.